The generated IL2CPP wrapper properties, such as the Data property on this Xbox type, are cluttered with leftover scaffolding. There are null pointer locals that exist only to be cast and passed as an empty argument array, unused return variables in void setters, and redundant temporary copies of results. It makes the bindings harder to read and review across many files. Strip that noise out so each call reads plainly, without changing any runtime behaviour.

Right now the Data getter declares an IntPtr** param set to null, casts it to void** and hands it to il2cpp_runtime_invoke as the argument array. It then copies result into obj1 before doing the zero check and wrapping it in an Il2CppStructArray<byte>. The setter stores the invoke's return in ret1 even though the native setter returns void, and nothing reads ret1. None of these locals do anything. A null literal passed directly is the same null argument pointer the runtime already accepts for parameterless calls, and result can be tested and wrapped directly. I'll pass null inline, drop obj1 and use result, and call the setter's invoke as a plain statement.

Behaviour has to stay identical. A zero pointer still yields null rather than an empty array. The setter still forwards a null value as a zero pointer through Il2CppObjectBaseToPtr. The not-null check on this still runs before every call, and RaiseExceptionIfNecessary still runs after every call. The same cleanup applies to the ErrorCode and ErrorMessage accessors, the parameterless constructor, PlatformPaths, SteamPurchasingModule's enumerator methods and ReportConfirmScreen. The remaining files probably need the same pass. Tests should confirm that Data round-trips a byte array, returns null when the native side holds none, and that a native exception still surfaces as a managed one from both getter and setter.